When the theme panel in the settings page grows, the controls below it should move down by the growth. At some display scalings, though, the fill type row sits at or above the panel's top, so it stays in place and overlaps the theme. Rows below the theme row should always shift, and the theme row itself should stay where it is.

Right now the loop over groupBox1.Controls shifts a control by dy only when its Location.Y is strictly greater than panelTheme.Location.Y. That is meant to mean "lies below the theme panel". Under DPI scaling the panel's top can end up level with or below rows that visually come after the theme row, such as the fill type row. Those rows then fail the test and never move, so they end up overlapping the enlarged panel. The panel's top is the wrong reference line.

I'll compare each control's Y with comboBoxTheme.Bottom instead. The combo box marks the end of the theme row, so anything starting below it belongs to the rows underneath. With that test the panel itself could qualify, and it must not shift, so I exclude panelTheme explicitly. Labels and controls on the theme row start above the combo's bottom and stay put. A test should check that after the panel grows, the fill type controls sit below the panel at several scalings.